After a player touches a deadly-touch booster whose owner is already down, that player becomes immune to every later deadly hazard for the rest of the round. For example, a saw no longer kills them. A touch that does no harm should leave the player as vulnerable as before, so hazards keep working after such a contact.

In Character's DeadlyColliderEntered, the listener for Obstacle.DeadlyColliderEvent is removed as soon as the event names this character, before the obstacle type is checked. In the deadly-touch case there is an else branch, probably hit when the booster's owner is already defeated, that returns without killing. Because the listener is already gone at that point, this character never sees another deadly-collider event. I want to keep the remove-first order, since it stops a real death from being handled twice. So in that early-return branch I will re-register the listener right before returning. I will also update the comment to say that a touch that does not count adds the listener back. The other types that break through to a death should keep it removed.

The existing hazard test should pin this down. Boost the enemy with DEADLY_TOUCH and send it into the saw. Then have DeadlyTouchBooster(Clone) contact Player1 and assert the player is not defeated. Finally, contact Player1 with the Saw and assert the player is defeated.